In the Stations dialog, clicking Add appends a blank station, but the new row's name cell is not reliably the one that opens for typing. Typing can go into the previously current row instead. The toolbar buttons can also fall out of step with what is selected. Adding a station should put the cursor straight into its name.

The Add handler creates a StationRow, appends it to gridStations, and marks its first cell with Selected = true before calling BeginEdit(true). Selected only highlights the cell. It does not move DataGridView's current cell, and BeginEdit always works on the current cell. So whatever row was current before (often the first station) is what goes into edit mode. The fix is to assign the new row's first cell to gridStations.CurrentCell. That selects the cell and makes it current, so BeginEdit opens the right cell and CurrentCellChanged fires on its own.

Selection can also change without the current cell moving, for example through row header clicks or multi-select. I also want gridStations_CurrentCellChanged to run on SelectionChanged. That handler probably refreshes button states, though I should check. Running it twice is harmless if it only recomputes state.

A test should click btnAdd and check that CurrentCell is the new last row's first cell and that the grid is in edit mode. The existing Delete test relies on what is current after opening, and it should still pass.